The settings controls and other WinForms designer code carry redundant casts: `((byte)(0))` as the charset argument to `Font` constructors, a cast of a resource property to `Image`, and casts of `AnchorStyles` expressions to `AnchorStyles`. The compiler flags these as unnecessary, and they clutter the code that people read and review. Clear them across the affected forms and controls without changing how any control looks or behaves.

In this settings control, the activation handler assigns `ResourceTPlusV2.Setzen` to `button_CopyToUsers.Image` through an explicit `(Image)` cast. The generated layout code builds `comboBox_User` and `label_copyUserSettings` fonts with `((byte)(0))` as the last argument. The resource accessor probably already returns an image type, so the cast does nothing, though I still need to confirm its declared return type. The font argument is a constant zero, which the compiler converts implicitly to the byte charset parameter. Both casts are pure noise. Other files have the same pattern in their fonts. Some also cast anchor expressions to `AnchorStyles`, even though the enum or the OR of enum values is already of that type.

I am removing only the casts. I am not reformatting or restructuring anything, so the diff stays mechanical and easy to verify. A risk is that the designer regenerates these casts the next time someone edits a form. That is cosmetic, so I accept it. Passing a literal 0 keeps the same overload and value, so the fonts resolve exactly as before. Changing the `Image` assignment does not alter the surrounding activation logic: `checkBox_InactiveUser` is still reset and `showCopyGlobal` may still run twice. I am leaving that as it is. There is no behaviour to test, so the check is that the build succeeds and the warnings go away, and that the forms open with the same fonts, anchors and button image.